The window helper works, but its documentation no longer matches what the team reads and expects. The summaries on the forcing-to-front and Alt+Tab hiding methods are in English, while the maintainers want them in Chinese. Nothing explains the style steps in the Alt+Tab routine, the meaning of the extended-style index, or why input sharing with the foreground thread must always be undone. The project namespace import also sits above the System imports. Please bring the comments and import order in line with the rest of the code. Behaviour must not change.

WindowHelper does two things. ForceSetForegroundWindow looks up the thread that owns the current foreground window and calls AttachThreadInput to join the calling thread to it. It then calls SetForegroundWindow on the handle and detaches straight after. HideAltTab reads the extended style through CommonTools.GetWindowLong with GWL_EXSTYLE, ORs in WS_EX_TOOLWINDOW and writes the value back with SetWindowLong. The logic is fine. The comments are the problem: the English summaries don't follow the convention the maintainers want, and the reasons behind the code aren't written down.

I'll replace the two method summaries with short Chinese ones. The first says the method forces a window to pop up. The second says it makes the window invisible in the Alt-Tab chooser. In HideAltTab I'll add an inline comment to each of the three style lines: one for reading the extended style, one saying a tool window is left out of the Alt+Tab list, and one for writing the style back. GWL_EXSTYLE gets a doc comment saying it is the index of the extended style slot used by GetWindowLong/SetWindowLong. Above the attach call I'll note that the detach has to follow SetForegroundWindow whatever that call returns, or the two threads keep sharing input state. That is the one thing a later edit, such as an early return on failure, could easily break. I'll also move the BelvaRel.Util import below the System imports with a blank line between them, and drop the stray blank line before the first summary.

I won't restructure anything, for example adding a try/finally around the attach and detach. The comment documents the current ordering and is enough, and the task rules out behaviour changes. Since the method bodies are untouched, there is nothing new for a test to pin down. A build, plus a quick check that the Alt+Tab hiding and the forced foreground still behave as before, is enough.